Channel configurations created with a connection name and a parent start out with no parent, so they don't belong to their project. Callers of OccupyChannelIfFree can't tell whether a channel was actually taken, because it always reports success. Both should behave as their names suggest.

Right now the three-argument constructor of EldalorDocGenericConnectionChannelConf accepts a parent but chains to this(name, null). The subclasses EldalorDocTimeSwitchConfiguration and EldalorDocStoreSceneConfiguration also pass null to base. So anything built through them has no parent, and its Project won't be the owning project. The doc comments even describe this behaviour. I'll forward parent in all three places and drop those comments. Fixing only the base class wouldn't be enough, because the subclasses discard parent before it reaches the base.

The other problem is in the configurations collection. OccupyChannelIfFree always returns true, whether or not it did anything. I'll track a local flag and set it only when the conf exists, the channel exists, and the channel is free. An unknown connection, an unknown channel number, or a taken channel then all return false, and a taken channel keeps its current ConnectionName. Existing callers that ignore the result shouldn't be affected, but callers that rely on it probably need a look. A test should check that Project is the same object as the project for each of the three types. It should also check a taken channel, an unknown connection, an out-of-range channel, and a free channel, including the resulting connection names.